A few spots in the folder/file browser control read confusingly with no behavioural reason. The path-prefix check converts a value that is already a string, the icon-extraction code uses the vague names hIcon1 and res, and the constructor sets multi-select with a double negative. Tidy these so the code is clearer, keeping behaviour exactly the same.

In FormatPath I call ToString on _PathSeparator before StartsWith, but the constructor assigns _PathSeparator from Path.DirectorySeparatorChar.ToString(), so it is already a string and the extra call only adds noise. The constructor also sets _MultiSelect to !false. The comment above it says multi-select is on by default, so plainly writing true states the intent and matches the comment. Neither change alters the result: StartsWith on the same string behaves the same, and !false is true.

In the icon-loading branch the names hIcon1 and res hide what is happening. The handle passed by reference sits in ExtractIconEx's small-icon slot, so I rename it hIconSmall. The returned value is what goes to Icon.FromHandle for the image list and the return, so I call it hIcon. This is purely a rename; the call, its arguments and the use of the returned value stay the same. How ExtractIconEx is declared in this class, and whether its return really is an icon handle, still needs a separate look that I leave out of this cleanup. No test should change. Existing behaviour, such as leading-separator prefixing in FormatPath and multi-select being on by default, should still hold.